The file-saving code for multi-selected documents still uses the old names for the signature save modes and for the "no CAdES data" signature type. Those names no longer match the renamed definitions used elsewhere in the client, and the old mode names do not clearly say what each mode does. The saver should use the current names and keep saving files exactly as it does today.

The switch on `signSaveMode` handles four modes. `WithoutSignatures` strips every `SignatureSavableFile` from `filesToSave`. `SaveAsIs` leaves the list alone. `SaveMergedSignature` and `WithAttachedGostSign` both pick out the signatures whose `CadesType` is neither `WithoutCadesData` nor `NotCades`. The shared enums have been renamed across the project. Other code now uses `CadesType.Unknown` where it used `None`, and `MAttrType` and other enums have changed in the same way. So this file probably no longer builds, and its mode names also read poorly. I rename the three modes to describe what they do, and I switch both CAdES filters to `Unknown`. `WithAttachedGostSign` keeps its name. I am not adding aliases for the old members, because that would leave two names for one value.

The real risk is meaning, not syntax. `Unknown` has to cover exactly the entries that `WithoutCadesData` used to mark. Otherwise the merge and attach paths would pick up signatures that cannot be merged, or would drop valid ones. I still need to look at whether `SignSaveMode` is stored anywhere by name, such as user settings or command arguments, since a rename would break values saved earlier. Tests should check each mode's resulting file list. In merge mode, signatures marked `Unknown` or `NotCades` should stay in the list as ordinary files. When no mergeable signatures remain, the merge path should stop early without changing the list.